Several geometry rules give wrong answers, and a scene does not reliably follow changes made to it. A face reports points below its plane as lying on it. Surface coordinates on some faces come out wrong, and the code can halt in the debugger on the way. Opposite vectors along an axis are not seen as dependent. Equal vectors hash differently. Angles between parallel vectors can come out as NaN. I also want a scene to give fresh flux and illuminance results after its raster settings or luminaires are replaced. Lighting results depend on all of this being right.

Surface.Contains compares the signed residual of the plane equation against 1e-6, so any point with a large negative residual passes as contained. A floor face then accepts a point five units below it. Taking the absolute value of the residual fixes this, and the 1e-6 tolerance stays as it is. In GetPointToFace, the branch that handles one zero component picks the indices ul and vr. It then solves for b using v[vr] and forms a from a difference of v4 components divided by u[ul]. That mixes up which vector each coefficient belongs to. I will solve b from the ul component through u[ul], then remove b's share from the vr component and divide by v[vr] to get a. There are Debugger.Break calls in that branch and in the general branch. I am removing both, because library code must not stop an attached debugger.

Several Vector fixes follow. LinearlyDependent divides a by b component by component, so (1,0,0) against (-2,0,0) produces -0.5 and two NaNs and fails the equality checks. A zero cross product is the direct test for parallel or antiparallel vectors. An exact comparison to zero is enough for the integer-like cases I care about, but near-parallel floating input would still need a tolerance. GetHashCode returns the base, per-instance hash, which breaks HashSet and Dictionary use, because Equals already compares components exactly. Combining X, Y and Z into the hash fixes that. IntersectionAngleRad passes dot/(|a||b|) to Acos, and rounding can push that ratio just past ±1, which gives NaN for a and 3a. Clamping the ratio keeps the result at 0 or π. The HasAZeroDirection cache is only set when a zero component exists, so vectors with no zero component rescan on every call. Storing count > 0 either way fixes that. GetFreeIndex does not handle the pair (1,0), which needs to give 2 just as (0,1) does.

In the scene, setting RasterCalculator, RasterParameters or Luminaires should probably drop any cached totals, so that TotalFlux and MeanIlluminances are recomputed. The property setters need a look to make sure every one of them invalidates the cache.

The tests should pin these points down. The floor face contains its own point but not the points at z = ±5. The slanted face spanned by (1,1,0) and (0,0,1) returns 2 and 3 for the point 2u + 3v offset by one normal. The dependence, hashing, angle and free-index cases should each be checked. Point.CompareTo should be antisymmetric for (1,0,0) and (0,1,0). For the scene, switching to a 1×1 raster should reproduce the earlier illuminances. Doubling the luminaires should double TotalFlux to 2000 and double the illuminance on the bottom face.